Tidy up the party snapshot persistence code. The PartySnapshot doc comment still carries an old work-order label that means nothing to readers now. The leader-finding loop also stores the roster in a throwaway local with a non-idiomatic snake_case name. Keep behaviour exactly as it is.

The summary on PartySnapshot starts with "WORK ORDER 4.5:". That is planning-tracker noise and tells a reader nothing about the class. The rest of the comment already explains the class: a snapshot of troops, inventory and position taken at save time. I'll drop only the prefix and leave that wording alone.

In the leader detection, roster.GetTroopRoster() goes into a local called roster_list, which is used once as the foreach source. The snake_case name clashes with the C# naming around it, and the variable adds nothing. I'll iterate the call result directly instead of renaming the variable, since the value is used only once. GetTroopRoster is still called exactly once before the loop, so the order and side effects stay the same. The loop body keeps only the first hero as leader, and the comment about other heroes being kept by the IsHero check in the removal loop is untouched. Because nothing observable changes, existing tests should pass as they are. If there is a test, it should confirm that the first hero in the roster is still chosen as leader.